The crown-marker code compares teams against bare 0 and 1 instead of the team identifiers the team state already exposes. If those values ever change, the filter and the red/blue material choice would quietly disagree. Please make these checks read in terms of red and blue, with no change in behaviour.

Right now the marker loop gets the team from TeamState.GetTeam, passing the owner actor number or -1 when the avatar has no PhotonView. It removes the marker when the team is neither 0 nor 1, and again when GameInternals.IsPlayerDisabled reports true. TeamMaterial then picks red only for team 0 and blue for anything else. Both places hard-code the numbers, so they only stay consistent with TeamState by coincidence. I'll compare against TeamState.Red and TeamState.Blue instead. I still need to confirm those equal 0 and 1, so that nothing changes for existing players. While I'm here, I'll drop the one-use disabled local and call IsPlayerDisabled directly in the condition.

The comments still say "0 (red) or 1 (blue)". They stay accurate only if the constants match, so I should reread them. Tests should check four cases. A red player gets the red material. A blue player gets blue. Any other team, including an avatar with no view (actor -1), has its marker removed. A disabled avatar on a valid team also loses its marker.